The family member edit form opens but does nothing. Its fields are not initialised and no "opened" entry is written to the operation log. Save, Save & Close, Clear, Close and the voucher picture button do not respond. Ticking the lunar or leap-month boxes does not update the birth information, and the name field does not get focus when the form appears. The form should behave as its code intends: load and log on open, run each button's action, refresh the birth details when the checkboxes change, and clean up on close. Members should also be able to enter lunar birth dates.

The code-behind already holds the intended behaviour. Frm_Family_Member_Edit_Load logs "打开" and calls initializeForm. The Shown handler focuses txtMemberName. btnSave_Click and btnSaveClose_Click both run saveMemberData and only continue when it succeeds. btnVoucher_Click calls selectVoucherFile, btnClose_Click closes the form, and the FormClosed handler deals with the parent form. chkLunar_CheckedChanged calls setLeapMonthState and refreshBirthInfo. None of these subs has a Handles clause, though, so nothing ever calls them, and the form is inert. The same problem appears in several other forms, such as the calendar converter, the user edit form and the note affair form, so this looks like a project-wide loss of event wiring, not one form's bug.

I will restore the wiring with Handles clauses on each sub rather than AddHandler calls. AddHandler would need a constructor or the Load event, and Load is itself one of the unwired events. Handles is also the style already used in these forms, for example CloseForm Handles CmdClose.Click in the user edit form. The form events use MyBase.Load, MyBase.Shown and MyBase.FormClosed. For the controls I have to match the generic designer names to their roles: btnOK saves, btnAction1 saves and closes, btnAction2 clears, btnAction3 closes, btnPhoto1 picks the voucher, chkOption1 is lunar and chkOption2 is leap month. I still need to confirm this mapping against the designer's captions, because a swap such as Clear and Close would be easy to miss. clearInputs takes no parameters, so it can only handle btnAction2.Click through VB's relaxed delegate conversion. That keeps it callable from elsewhere without dummy arguments.

A second problem sits in the lunar branch. The call to calendarConverter.ConvertToGongli passes Year(birthDate), Month(birthDate) and a bare Day(birthDate). It is unclear what the bare Day binds to in this class, and it probably does not resolve to the DateAndTime function as intended. Qualifying it as DateAndTime.Day makes the day component unambiguous. Without that, lunar birth dates fail or convert wrongly once the form actually runs.

The biggest risk is double wiring. If the designer file or some other partial part already attaches any of these handlers with AddHandler, adding Handles makes them fire twice. Two firings of btnSave_Click would save the member twice. I need to check the designer and the other partial parts before relying on Handles. Order also matters: Load runs initializeForm before Shown moves focus to the name field, and that ordering stays correct. The keep-voucher behaviour in clearInputs is unchanged. There is another sub near the checkbox handlers that calls applyBirthDateText, and I should check whether its header also needs a Handles clause.

Testing should open the form and confirm three things: the log gets its "打开" entry, the fields are initialised, and the name field has focus. Each button should run exactly once. Save should keep the form open and return focus to the name field, Save & Close should close it, and a failed validation should leave focus where validation put it. Toggling lunar should enable or disable the leap-month box and refresh the birth info. Entering a lunar date should convert it to the expected solar date, with the correct day. Closing the form should reach the FormClosed logic.